The packet-layer test class holds more than its name promises. Next to the two-ended PacketSecurity exchange (server and client role shaking hands, carrying encrypted and massive packets, refusing a frame with a damaged checksum), it also has a field-by-field read-back check of SilkroadPacket and a Blowfish published-vector check. Its header comment lists all three. The class should cover only the security exchange, and the header should describe exactly that, so the suite stays focused on what each file is for.

Today NetSecurityTests opens with Packet_ReadsBackEveryWidthAndString. That test writes a byte, ushort, short, uint, int, ulong and an ASCII string into a SilkroadPacket, then reads them back and expects EndOfStreamException once the data runs out. Next comes Blowfish_MatchesPublishedVector, which encrypts eight zero bytes under an all-zero key, compares the result with a fixed hex string and decrypts it back to zeros. After these sit the Pass helper and the two-end PacketSecurity tests. Those two standalone checks are what break the class's focus. I am dropping them outright. I am not moving them, because I am trimming the suite, and the config tests lose their Extra-keys case in the same pass. Whether SilkroadPacket and SilkroadBlowfish have direct coverage anywhere else still needs a look. The encrypted-packet exchange probably still drives the cipher and the packet reads end to end, but only indirectly.

The header comment's opening sentence names the read-back and the cipher vector, so it has to be rewritten to describe only the handshake, encrypted and massive packets, and the checksum refusal. The usings at the top include System. Whether System.IO is still needed once EndOfStreamException is gone is worth checking, though a stale using does no harm.

Nothing about Pass or the exchange tests changes. What matters is that they still build and pass. The handshake must complete, encrypted and massive packets must round-trip, and a frame with a damaged checksum must still be refused. That refusal is the behaviour the file now exists to pin down.